When the session is lost, the main form tries to bring back the login by launching a new copy of the program. It does this by process name, which fails under Mono, where the process is the runtime, and it also drops the username and password the program was started with. A lost session should restart the program with the same command line so that it signs in again. Separately, publishing the current plan from the main form should go through the console platform control.

Today the lost-session handler unhooks FormClosing, flags JiHuaApp.Cache.IsUserLostSession, stops the timer and then starts the current process name plus ".exe". Under Mono the process name belongs to the runtime, so this launches the wrong thing or nothing. It also passes no arguments, but the new entry point signs in with the username and password from the command line, so a bare restart would only hit a login failure. I am moving the restart into Program.StartAgain. Program records the startup arguments after a successful login and relaunches the assembly, through the runtime executable when Mono is present. When Program.Main did not start the program, because another host loaded it, StartAgain does nothing and the app just exits. That is better than starting some unrelated executable. The form keeps its ExitThread/Exit sequence.

In the same file, the self-publish path moves from UCPlanHallManager.PublishByMyself to UCConsolePlatform.PublishByMyself. That needs a using for Norlanex.Suit.Lottery.Business. I still need to check that the signature and the completion event match, since the handler listens on UCConsolePlatform_MyselfPublishCompelated. A test should check that the restart carries both arguments, that quoting survives arguments containing quotes, and that nothing happens when the startup arguments are null.